Several test suites each read a UI label's text in their own way: private helpers that assert the object exists, or long full-path GameObject.Find chains. The copies drift apart. One shared way to read a label by its short path is wanted, so every suite checks labels alike.

SocialSteps keeps a public Text(path) that finds the object through PlayerStart.Commands.Find, asserts it is present, and returns its UILabel text. AccountJobTests has a near copy with a different failure message. GrowthJobTests skips helpers and calls GameObject.Find on "GameHallUI/Camera/MainUIPanel/Tips/Text", or PlayerStart.Commands.Find with GetComponent inline. I am putting one Text helper on SceneJobTests, which all these suites already depend on through InScenes and Tap. SocialSteps drops its copy, AccountJobTests drops its copy and imports SceneJobTests statically, and GrowthJobTests uses the short path.

The subtle case is SocialSteps.Told. Today it checks that Find returns non-null before calling Text, because Text asserts and the notice may not exist yet while Until is polling. If Told calls the shared helper directly, that helper must not fail the test when the label is missing. Probably it should return null instead, and I need to confirm that behaviour. Growth's Harness.Pump condition polls in the same way. Tests should cover both a label that appears late and the plain reads.